Several source files carry `using` directives for namespaces they no longer reference. This produces compiler and IDE warnings, obscures real dependencies, and makes later refactoring harder. Clear out the dead imports across the affected files so each file imports only what it uses, with no change in behaviour.

This file imports `CoreComponent.Contracts.RiaServices.StateMachineServices.Messages` and `CoreComponent.CoreServices.Messages`, but probably nothing in its body refers to types from either namespace. They are most likely leftovers from earlier code that has since moved or been deleted. Other files have the same leftovers, for example `CoreServices.XmiExportImport`, `ServiceComponent.Services` and `CoreXaml.Themes.Resources.Controls`. I am fixing this as one broad cleanup pass rather than file by file, so the warnings go away together.

The risk is deleting an import that an extension method or attribute quietly depends on. Those usages do not show up as obvious type names, so the compiler is the real check. I also need to watch for name ambiguities that an import may have been hiding.

In one other file a plain `using` of the nested `ExtendableDragDropStateMachine` becomes `using static`. That suggests it is a type, not a namespace, which I want to confirm.

No new tests are needed. A clean build with no new errors, and ideally fewer warnings, is what has to hold.